The player view no longer builds against the current helper APIs. Two call sites still use named arguments the target methods no longer accept. The project needs to compile again without changing the player panel's layout, its gift button, or how money-change balloons look.

The player view opens its info panel with a lambda and passes `_LeftSide: _Orientation == PlayerViewOrientation.RIGHT, _isGiftButtonEnabled: _EnableGiftButton`. Those parameter names no longer exist on the callee; its parameters are now `_Flip` and `_EnableGiftButton`. I keep the same expressions and only rebind them to the new names, so the right-oriented view still gets the mirrored layout. Separately, `ShowMoneyChanged` calls `Utility.ToDisplayCurrencyString` with `_IgnoreSpace`, `_Pretty`, `_AlignLeft` and `_IgnoreCurrency`, which the helper probably no longer takes. I reduce that call to just `_Diff`. Most of the nearby files that are changing together are similar signature and enum fixes, but one is a new bets-info dialog class.

The risk is in the currency call. The comment above it says the label has no currency symbol and no padding, so its measured size matches the text. I still need to check that the helper's defaults keep that true. If they add a symbol or spaces, the balloon's size and position drift. A test should format a positive and a negative `_Diff` and confirm the string and the label rect.